In the load manager, the saved main colour is read from PlayerPrefs into a throwaway local called `data` before being assigned to `_GLOBAL.colorNum`. It is a needless temporary in the startup settings code. The value should be assigned directly, with startup behaviour unchanged, so the block reads consistently.

Right now the startup code resets both player scores. It then reads "Main Colour" from PlayerPrefs into a local `data` under a "getData From Storage" comment, and copies it into `_GLOBAL.colorNum`. Nothing else uses that local. The lines around it already assign PlayerPrefs values straight into `_GLOBAL` fields, for example `nextShotTimeMax` and `tutorialState`. So the temporary is an odd one out. I'll drop it and its comment and read `GetInt("Main Colour")` directly into `colorNum`, keeping the "Set Main Colour" comment.

This is purely cosmetic. The same key is read and the same int is stored. The `changeColor = true` flag still follows right after. So nothing about missing-key defaults or ordering changes. I'm doing the same kind of tidy-up elsewhere, such as the unused `newWhite` in the themes manager and the redundant locals in the tutorial and AI code. No new test is needed beyond checking that the saved colour still loads on startup.